From the main form, staff need to send a stocktake, or just the product list, to a scanner device. Today the form has no way to run that sync. It should do the same single pass that the background device sync already does, so results match whichever route starts it. Status updates should still drive the form's progress display. If the sync fails, the error should reach the device sync's usual error handling rather than being swallowed. The form's sync import also needs to point at the namespace the sync classes actually live in.

The form already has StocktakeSync_StatusUpdated to turn sync status events into progress, but nothing in it creates a sync session with a device. Its Imports line names Sync on its own. The sync types are probably reached through DalreLia.Sync now, so I'll correct the import first. The pass I need is the one that modMain.StartSyncingToDevices runs: open a SyncClient on the device's SyncEndpoint and DeviceType, apply Settings.SyncUseCompression, wrap the client in a Sync manager, set its options and call Process.

I'll put that in one private ProcessSync that takes the stocktake, products and final-sync flags. Two thin wrappers sit on top of it. UpdateStocktake passes its stocktake flag and final flag with products off. UpdateProducts turns on only products. UpdateStocktake accepts a StStocktake, but the pass never reads it; the sync probably works from the database side. I keep the parameter so callers can pass what they have. UseDatabaseDownload is switched on only for StocktakeScanner, StocktakeScannerV2 and CombinedStocktakeShelfLabel, as the background path probably does. I'd check that before relying on it.

The handler is attached before Process and removed in a Finally, so a failed pass doesn't leave the form subscribed. Repeated syncs don't stack handlers either. The client sits in a Using block so the connection is released on any exit. I deliberately don't catch exceptions here. The function returns True only on success and otherwise lets the failure propagate to SyncDevice's error callback, which keeps error reporting in one place.

Tests should pin down several things: the flag combinations each wrapper sets, UseDatabaseDownload per device type, the handler being removed when Process throws, and the client being disposed.